The setup window's Instalar button needs something behind it. Installing should put the chosen Pulseman ROM and a copy of the setup program (as the uninstaller) into the chosen folder. If the user picks some other ROM, installation must refuse with a Spanish error message and leave nothing behind, not even the target folder.

Today Program only starts the WPF app with a SetupWindow. The install page's button calls Program.Install(rom, dir), which doesn't exist yet. I am adding it with a helper that hashes a file with SHA-1 into lowercase hex without dashes, which is the format Build.RomSha1 probably uses. The check comes first: the hash must match before Directory.CreateDirectory runs. That way a wrong ROM throws InvalidDataException("La ROM no es la esperada.") and no folder is created. SetupWindow.Run catches the exception and shows its message in the status line.

If the hash matches, the ROM is copied as Pulseman.md and the running assembly as Desinstalar.exe, both overwriting, so reinstalling works. I hash the whole stream rather than trusting size or extension. The test should pin down the hash format using the known SHA-1 of "abc", then check that a mismatching ROM throws and that the target directory does not exist afterwards.